SendMessage in the event receiver carries some confusing dead logic. It declares an action as null and then checks whether it is null before assigning it, a check that is always true. I want the method simplified so its intent is obvious, with no change in behaviour.

Right now SendMessage declares a local Action act set to null. Inside the non-empty sendData branch it checks whether act is null, which always holds because nothing assigns it in between, and only then builds the lambda. That lambda appends to textBox_DataReceived, writes a debug log, calls ipcCommunication.SendMsg and clears sendData, and the method then passes it to BeginInvoke. The null guard and the early declaration never change what happens. They only suggest caching or reuse that doesn't exist.

I'll declare the action inline at the point of use, inside the string.IsNullOrEmpty check, and drop the redundant guard. The lambda body and the BeginInvoke call stay as they are, so the marshalling to the UI thread and the clearing of sendData after sending keep working the same way. An empty or null sendData still schedules nothing. Nothing outside this method needs to change. A test would only confirm that a non-empty message still gets logged, sent and cleared.